In the export code, the private helper that delivers the finished .zip or .xls file has a misleading, misspelled name: ReadFileFromDiskiToMemoryStream. It suggests the file is only loaded into memory, but the helper is what hands the file to the caller when no file path is asked for. Rename it so its name matches what it does and the export flow is easier to follow. Behaviour must not change.

Both export paths end the same way. After workbook.Close() they set FilePath to FilePathXLS, and when isReturnFilePath is false they call ReadFileFromDiskiToMemoryStream with the directory, the file name and an extension. One path passes ".zip" and ExportRecordWithoutZip passes ".xls". The helper builds a FileInfo from FileDirectory + "\\" + StrFileName + FileExt. The name has a typo ("Diski"), and "to memory stream" probably undersells what it does. Judging from the isReturnFilePath branch, it writes the file out to the response. I still want to read the rest of its body to confirm that before settling on a name.

I am renaming it to WriteFileToResponse and leaving its signature and body as they are. I am not restructuring or merging the two call sites. The method is private static, so the only callers are the two inside this class, and both need updating. I should still search the project for reflection or string references to the old name. Since this is a pure rename, the existing export tests that cover both the .zip and .xls download paths, with isReturnFilePath false, should keep passing unchanged.